In the C# bindings for the SES email identity props, the optional properties (configuration set, DKIM identity, DKIM signing, feedback forwarding, mail-from MX failure behaviour and mail-from domain) are tagged optional only by the separate marker. Their property metadata itself still describes them as plain properties. Because of this, the runtime metadata does not match the nullable C# types, and tooling that reads property metadata can treat these values as required. I want every one of these properties, on both the interface and its proxy, to carry optionality in its own metadata.

Each optional member of this props interface carries two attributes today: JsiiOptional and a JsiiProperty giving the jsii name and type JSON. The JsiiProperty attribute says nothing about optionality. The C# types agree that these values may be absent. ConfigurationSet, DkimIdentity and MailFromDomain are nullable references, and DkimSigning, FeedbackForwarding and MailFromBehaviorOnMxFailure are nullable value types. The interface defaults return null, and the proxy getters call GetInstanceProperty with nullable type arguments.

The gap sits in the property descriptor. Anything that builds its view of a property from JsiiProperty alone sees a non-optional property. It could then reject or mishandle a null coming back from the JavaScript side, or expect a value when a C# class implements the interface. The comments already say that null has meaning here. For DkimSigning, null is not the same as false. For the enum, null keeps an absent setting apart from an explicit choice. The metadata should say the same thing.

The fix is to pass isOptional: true to the JsiiProperty attribute on every optional member. I keep JsiiOptional in place rather than replacing it, because other consumers probably still look for it. I also leave name and typeJson unchanged so the wire contract stays the same. I could instead wrap the type JSON in some optional form, or rely on reflection over nullable annotations. Neither fits: the type JSON only describes the value's type, and nullable reference annotations cannot be read reliably at runtime. The attribute parameter is the one place where a descriptor records optionality.

This has to be done in two places in this file. One is the interface's default members. The other is the nested proxy's overrides, which read values through GetInstanceProperty. If only one set is changed, the proxy and the interface would describe the same property differently. Members that are actually required keep their current attributes. The same pattern runs through sibling types: DkimIdentity's key and selector fields, the Firehose role, the WorkMail topic, and the Elasticsearch zone awareness fields. Those need the same treatment for consistency. Where a member also sets isOverride, isOptional goes before isOverride. All of this assumes the JsiiProperty attribute in the runtime accepts an isOptional parameter. That needs checking against the referenced runtime version, or the build fails.

There are some edge cases. Nullable value types that arrive as null must not be coerced to false or to the first enum member. A jsii number arrives as a double, which matters for the Elasticsearch zone count. A C# implementer that uses the interface's default getters should still pass null through cleanly.

A test should load the interface and proxy types and check, for every member marked JsiiOptional, that its JsiiProperty reports optional. Name and typeJson should be unchanged. A round-trip test should build the props with only the required fields and confirm that each optional getter returns null rather than throwing. It should also confirm that DkimSigning set to false comes back as false rather than null.